Items under a repulsion tree simulator never move. Their repulsion forces are computed, but their slots just get their old positions written back each update. Items should be pushed away from the simulator's root and from each other over time, and a test should guard against this regressing.

The simulator's update loop runs the simulation pass over each item, which probably accumulates a NodeForce from items outside the item's own branch. It then runs cachedUpdate, which converts NodePosition from simulator space to global and assigns it to the slot. Nothing ever integrates the force into NodePosition, so the computed force is thrown away and items stay put. The fix is to advance NodePosition by NodeForce times Time.Delta inside cachedUpdate, before the write-back. That keeps integration in the same per-item pass that already touches the slot, rather than adding a separate traversal. I also need to update the comment above that call, since the pass now moves positions as well as copying them.

The test builds a world with a root carrying RepulsionTreeSimulator and two RepulsionTreeItem children at x = 0.1 and x = -0.1. Using UpdateUntil, it waits until a has passed 0.2 and b has passed -0.2. That pins down that the two items really drift apart, each outward on its own side.